Offices that have accepted the CGU can currently sign, send and be notified of criminal-record requests. The feature is not ready for general use and should stay closed to them: these actions should be open only under a separate beta CGU status, as the code's own comment already says. Any other status, including "accepted", should refuse the action and log it.

Each of the three Can… properties in the criminal-record request first checks `EtatcivilParam.Current.StatutCguCasier` against `EnumStatutCgu.AConsenti`. If they match, it answers from `Etat`. The first returns true for `EnCoursValide`. The second returns true for `EnCoursPretAEnvoyer`. The third returns true for any state strictly after `EnvoyeeEnCoursDeTraitement` and strictly before `DemandeExpiree`, so it depends on the enum's numeric order. For any other status, the else branch applies, which per the comment returns false and logs a line. That comment says BETA is the status that opens the properties, but the test is for AConsenti, so every consenting office gets the feature.

I will compare against a new `EnumStatutCgu.BETA` member with value 4, placed after `DoitRenouveler`. Then AConsenti, DoitRenouveler and every other status fall into the refusing branch. I leave the state logic and the else branches as they are. Nothing in the code sets BETA, so in practice the feature stays off. I should probably check how the status is stored and read back so that a value of 4 round-trips correctly.

A test should pin down two cases. With AConsenti, all three properties return false in every state. With BETA, each one follows `Etat`, including the two exclusive bounds on the third.